After an interstitial ad is shown and closed, HasPreloadedInter still reports an ad as ready, because the used-up ad stays in the handler. If the re-request then fails, the game thinks an ad is available when none is. A shown ad should count as consumed.

The OnClosed handler in AdColonyAdHandler only logs and calls RequestAdInter to load the next ad. It never clears the static Ad field. HasPreloadedInter returns true whenever Ad is non-null, and its own comment admits that closing doesn't clear it. So after a showing, the stale ad reference makes the check pass until some new request overwrites Ad. If that request fails, Ad is probably never overwritten, and callers keep trying to play a spent ad.

The fix is to set Ad to null in OnClosed before re-requesting. That way the field reflects "unshown and loaded" no matter how the request turns out. I'm not relying on the request callbacks to reset it, because a failure path may never touch Ad. The comment on HasPreloadedInter needs to be updated to match. A test should configure ads so the next request fails, call PlayAd, and assert HasPreloadedInter is false, then restore configuration with ConfigureAds.